The view models check whether a server request succeeded in several different ways: a bare 200, NetCodeValue.SUCCESSFUL, Code.Succeed, ErrorStates.Successful_conn, and HttpStatusCode.OK. This makes the success test hard to read and easy to get wrong. Every place should test for success against one shared, clearly named value. No behaviour should change.

In this file, four places compare a response code with the literal 200: the user-info refresh, the two continuations that call UpdateUserInfo, and the logout check. The logout check writes a warning to the http log when the code is not 200. Other view models test the same success using NetCodeValue.SUCCESSFUL, Code.Succeed, ErrorStates.Successful_conn, or HttpStatusCode.OK. I want one name for "the server said OK". I'll use NetCodeValue.Ok, because NetCodeValue already appears across these files. Picking any of the other existing names would keep one file's odd spelling. Leaving the literal 200 would spread a magic number.

I need to be sure that NetCodeValue.Ok equals 200 and that it compares cleanly with Code.Value. The HttpStatusCode.OK and ErrorStates cases suggest Code.Value might have had different types in different places. That needs checking, or the comparisons could quietly start failing. The comments that still say "200" stay correct only if Ok really means 200. Tests should confirm two things: a 200 response still refreshes UserInfo, and a non-200 logout still logs the warning.